In the spline importer, the point-rotation and point-reversal blocks each copy `half` into a separate local `length` and then use that local. The alias adds nothing and makes a reader check that the two values are the same. Remove it, leaving the reordering of `tPoints` exactly as it is now.

Right now both the StartPoint rotation block and the reversal block declare `int length = half;` and use `length` for the outer stride over `tPoints`, for the inner loop bound, and in the mirrored index `o + length - 1 - i`. The local is never reassigned, so it is always equal to `half`. Naming it `length` suggests it is the array length, which it is not; it is the size of one segment. Using `half` directly in each place makes that clear and removes a pointless declaration. The Hud CalcSize cleanup elsewhere is the same kind of tidy-up.

Behaviour must not change. The guard `o + half <= tPoints.Length` keeps the same bound, so a trailing partial segment is still skipped. The rotation copy that uses `tempPoints` and the reversal formula keep the same arithmetic. A test should check that a known point array produces the same rotated and reversed output as before this cleanup, including an array whose length is not a multiple of `half`.